The dial-up connection wizard, and the network status page that sits beside it, still use short names that say nothing. Examples are `fo`, `fn`, `fm`, `bfd`, `bfe`, `bey`, `gr.gs`, `bjt`, and `bju`/`bjv`/`bjw`. Reading the wizard means remembering which letters stand for the dialog, the host state and the main window. The same goes for which status-page callback opens what. Give these types, fields and callbacks descriptive names so the code can be followed and changed with confidence. The wizard and the status page should behave exactly as they do now.

`bfh` rebuilds the dial-up wizard for a given step. It builds a `Step` object and helper objects `ModeStep` and `AccountStep`, and each of them copies in the wizard (`fo`), the dialog holder (`fn`, stored in the field `bfd`) and the host state (`fm`, stored in `bfe`). Everything that draws onto the main window goes through `bfe.bey`. That covers the heading, the option rows, the inputs, the caption, the link and the font. The dialog's accept button and `Close` are reached through `bfd.dialog`. The settings save in `AccountStep` calls `hostState.bey.SaveQualemexSettings` and then sets `hostState.created`. None of these names tell a reader what they are.

I want each name to say what the thing is. `fo` becomes `WirelessSignIn`, `fn` becomes `DialogFrame` and `fm` becomes `DialogState`. The fields become `frame` and `state`, and `bey`, the window the state points at, becomes `window`. In `bjd` the status page type `gr.gs` becomes `StatusPage`, its back-reference `bjt` becomes `owner`, and its three callbacks become `OpenProfile`, `ShowProperties` and `OpenAdapters`. They are passed to `ShowNetworkStatusPage` in that order. This is a rename only, so the step numbers, the strings and the layout rectangles all stay as they are. Other files are getting the same treatment, for example `ayn` to `owner`, `aym` to `formScope`, and the two `WheelSettings` classes to distinct names.

I rename rather than add wrapper properties or comments. Aliases would leave two names for the same object and make the confusion worse. Names that read well also make the existing comments easier to check against the code. One example is the comment that only step 2 sets an accept button.

The risky part is `bfh` itself. It already declares a local variable called `state` of type `Step`. Once the field `bfe` is named `state`, every bare `state` inside `bfh` refers to the local `Step`, and only `this.state` reaches the field. That matters in several places. One is the line that fills in the step's `hostState`, which has to receive the `DialogState` field and not the local. Another is every `state.window` call: `Step` has no `window` member, so these need to go through the field. The same care applies to `modeStep.hostState` and `accountStep.hostState`. I have to check each of these lines. Renaming either the local or the field would remove the ambiguity altogether, and I should weigh that before settling the names.

Beyond this file, the declarations of `fn`, `fm` and the field `bey`, and the class `gr.gs` with its `bjt`, `bju`, `bjv` and `bjw` members, all have to be renamed where they are defined. Every other use across the partial class files also needs a look, so nothing keeps pointing at the old names. `WindowsTaskWindow.WirelessSignIn.bfi`, the diagram painter, keeps its name for now.

The first check is a clean build, since any missed reference or shadowing mistake fails there. After that, a test should walk the wizard through steps 0 to 3. It should confirm three things. First, the accept button is cleared on every step except 2, where it is the Connect button. Second, Connect saves the same settings keys with the same values before showing step 3. Third, step 3 labels the cancel button "关闭" and closes the dialog from the "立即连接" link. On the status page, the test should confirm that each of the three actions still opens the same view it opened before.